The licensing window cannot work with a device yet. It expects to read the licences a device holds, to send it a licence file, and to learn why an operation failed so it can tell the user. The device class offers none of this, and the window cannot even reach the device's name or the unique ID that the licence portal link needs. I want a device to expose its licence info and the result of its last licence operation. Reading and uploading licences should go through the device's provider like any other device task.

The device class has no licence support at all. Right after the small helpers near GetLowByte, there is nothing the licensing window can call. The window refers to the device's lastGeneratedGUID when it builds the portal link, and it needs a way to fetch licence info, upload a file and read back an error code. On the provider side, ProcessTask_GetLicenses and ProcessTask_SetLicenses are empty, and IsTaskSupported does not accept Data_Licenses. So even a queued licence task would go nowhere. That side has to change along with this class.

I don't want the window sending commands to the module directly. The device already queues work through AddTask, and the provider processes it, so I'll reuse that path. BeginOperation queues a Data_Licenses task, a Get or a Set, to run immediately with a 10000 timeout. For a Set, the in-data is whatever Set_SetLicenses stored last; its options argument is unused for now. WaitForEndOfOperation spins until the task carries the System_WasDeleted app field, or until the task's Timeout passes. This keeps the window's calls synchronous without touching the queue. The other option is an event or callback, but that would mean reworking the window's flow.

The provider writes the outcome back onto the device. ErrorCode is a settable int, where 0 means success and any other value is the reason the window reports. lastLicensedState holds the licences last found. GetLicenseInfo queries the device only when lastLicensedState is still null. It then takes the Data_Licenses entry from localDataObjects and returns true only when that is a byte array and ErrorCode is 0. I believe Finish with the info is what fills that entry, but that still needs a look. For the names the window already uses, externalDeviceName and lastGeneratedGUID simply forward DeviceName and UniqueID. LicenseParametersPanels is virtual and returns an empty array, so only devices that have licensed params need to override it. lastLicensedParameters is a plain dictionary keyed by panel name for the window to fill.

There are edge cases to keep in mind. If the wait times out, nothing signals it, so GetLicenseInfo reports whatever was stored and whatever ErrorCode was before. I should check how the window handles that. A Set without a prior Set_SetLicenses sends null data. After the first successful read, the state is cached, so later calls to GetLicenseInfo don't ask the device again unless something clears the state. LicensedState itself only wraps the info it is given, together with the provider's verdict on it.

A test should confirm several things. GetLicenseInfo triggers exactly one Get task when the state is null and none afterwards. It returns false when ErrorCode is nonzero even though data is present. A Set task carries the bytes passed to Set_SetLicenses. WaitForEndOfOperation returns once the task is marked deleted, and otherwise returns after the task's timeout.